The private helper in TimeActivityViewCommonUtil that builds the rank label text has a misspelled name ("Lable" instead of "Label"). This makes the code harder to search and read. The helper should be correctly spelled, and the displayed label text should not change.

The helper getLableName(int type, int subType) is private. It returns a string that starts as "我的排行：", and a comment says some type and subType pairs count plays rather than ranking. In the rank branch, when isRank(actId) is true, it is called to set myRankName.text from cfgActivityActivityData.type and subType. The only issue is the typo in the method name. I am fixing it with a plain rename to getLabelName rather than adding a correctly named wrapper, because a wrapper would leave two names for one thing.

Because the method is private, the only caller to update is the one in the same class, which is the myRankName.text assignment. No other file can reference it. The method body and its parameters stay as they are, so the label text for every type/subType pair is unchanged. The check is that the class compiles and the rank label still shows the same text as before.